When a state-change request is followed by another one, the timeout timer from the earlier request can still fire and report a timeout against the newer request. It can also fire after a reply has already arrived. Only the timeout belonging to the current, still-pending request should take effect.

Right now the state-change request sets m_callback and m_bWaitResult, then schedules a one-shot timer through CTimerManager that calls ChangeOverTimeCallback after OVERTIME. Nothing ties that timer to the request that created it. If a second request starts before the first timer expires, the stale timer calls ChangeOverTimeCallback anyway. That cuts the new request short and probably invokes the new m_callback with a timeout. A timer that outlives a successful reply fires the same way. Cancelling the old timer would be cleaner, but I'm not sure CTimerManager hands back a handle to cancel with. So I'll guard at the point where the timer fires instead.

I'll add a counter, m_requestSeq, and increment it on every request. The timer lambda captures that value and calls ChangeOverTimeCallback only if the captured value still matches m_requestSeq and m_bWaitResult is still true. This works only if the reply handler clears m_bWaitResult, which I should confirm. A test should issue two requests back to back and check that the first timer does nothing. It should also check that a timer firing after a reply does nothing.